The UI test driver can select nodes, run commands and type into detail fields, but it cannot simulate dropping files from a file manager onto a node in the structure tree. That means there is no automated check that a dropped file becomes a child node. Tests need a way to drop a given list of files onto the node at a given path, through the tree's normal drag-and-drop handling.

ProgramDriver already runs work on the window thread through OnWindowThread and resolves a node by path with NodeAt. The tree lives at Manager.ActiveStructureControl.TreeView. Moving a real mouse and doing a real OLE drag from a test is fragile. So I plan to build a DataObject with DataFormats.FileDrop carrying the file paths. Then I raise the tree's own DragEnter, DragOver and DragDrop in order by invoking the protected Control methods OnDragEnter, OnDragOver and OnDragDrop through reflection. This runs whatever handlers the structure control has attached, just as a real drop would.

The handlers probably hit-test the screen coordinates to find the target node, so the event point has to fall on the node. NodeAt returns the model object, not the TreeNode, so I walk every TreeNode recursively and pick the one whose Tag is that object. I take a point just inside its left edge at half its height and convert it with PointToScreen. The allowed effects are Copy, Move and Link, with the current effect set to None, so the handlers can pick one. The same DragEventArgs is passed to all three calls, so the effect DragOver sets carries into DragDrop. The node must be visible, meaning its parent is expanded, or its Bounds are empty; I should check that tests select or expand first. I'm keeping the data-object step separate so other formats can reuse it later. A test should drop one text file on "New node" and assert that a child named after the file appears.